When a class record comes from another writer, its members may be in a different order from the reflected fields, for example in declaration order. Our deserializer then fills the wrong fields. Each member should be read into the field it names, so payloads from other writers round-trip correctly.

In the non-ISerializable path, the engine takes member i of the record and writes it into fields[i]. It uses fields[i] for either a FieldFixup, when the value is a ForwardReference, or a direct TypeHelpers.SetField. This works only when the writer orders members exactly as our reflection does. Another writer can order them differently, for example Sku before Quantity, and then values land in the wrong fields, or with the wrong types. I'll still try fields[i] first when its name matches, since that is the common case and stays cheap. Otherwise I'll search by name, also accepting the "DeclaringType+Field" form that base-class fields may carry. If nothing matches, the member is skipped.

The writer also changes. A class's array fields become references, and the arrays are written after the root, which the framework NrbfDecoder expects. Tests should cover a hand-written record in the other member order, and a List<LineItem> decoded by NrbfDecoder.